The age helper in TortaTix.Wpf.Helpers returns an age one year too high for anyone whose birthday falls later in the current month. It only compares months, so someone born on the 20th is counted a year older on the 5th of that month. Ages should only increase on the actual birthday.

GetAge takes the difference between DateTime.Now.Year and dateNaissance.Year. It subtracts one only when the current month is earlier than the birth month. When the months are equal, it never subtracts, whatever the day. So before the birthday in the birth month, the result is one too high. The summary comment describes the same month-only rule, so I need to update its wording as well.

The fix is to keep the existing month test and add one more case: same month and current Day less than the birth Day. On the birthday itself the two days are equal, which is not less, so the age goes up that day. That is intended. A 29 February birth counts as a year older on 1 March in non-leap years, which seems acceptable. A test should pin down the day before, the day of, and the day after the birthday within the same month, and keep the month-9, month-3 example from the comment. DateTime.Now is read more than once, which makes the test hard to control. Probably I will need to inject the date or accept a small risk around midnight.